Holidays and school-vacation days are sometimes not recognised when the day type for a date is looked up. The date ends up treated as a plain weekday. The lookup sends a date comparison to the database, and how that comparison behaves depends on how the driver formats date literals and whether stored values carry a time part. A date stored in the Feiertage or Ferientage tables should always produce its special day type (8 to 11), whichever backend is used. Otherwise schedules that depend on this classification are wrong on those days.

Today Get_Wochentag converts the date with DateToDateTimeDB, passes it through OdbcCon.Convert_DateTime, and builds WHERE clauses. One is an equality on Datum in quadalin.Feiertage. The other is a DatumVon/DatumBis range on quadalin.Ferientage. If the count is positive it fetches Funktion, clamps it to 1..4 and returns 7 plus that value. A hit in the vacation table returns 11. Otherwise it returns the Monday-based weekday, and it returns 0 if ErrFlag is set.

The weak point is the comparison in SQL. The equality only matches if the converted literal and the stored value agree exactly, including any time portion. The literal syntax Convert_DateTime produces probably does not suit every driver. When the match silently fails, the function falls through to a normal weekday and nobody notices.

Both tables are small, so I plan to stop filtering in SQL. I will read every row with its date columns and do the comparison in code, taking the first 10 characters of both the column text and DateToDateTimeDB(Datum). This removes any dependence on how the driver handles date literals or time parts. I could instead fix Convert_DateTime, or use a half-open range up to the next day. Both still depend on literal syntax per backend, and Convert_DateTime is probably used elsewhere, so changing it is riskier. A small helper will take the table name, field list and field count. It counts the rows with ODBC_Get_Count using an empty where clause, re-dimensions the array, and fills it with ODBC_ReadXRowsXFields, whose results start at index 1. If that read fails, the helper sets ErrFlag so the existing "If ErrFlag Then Return 0" checks still apply.

The prefix comparison only works if ODBC returns dates as text in the same year-first layout that DateToDateTimeDB produces. I still need to verify that against the drivers in use, because the vacation range relies on lexical ordering. An empty table gives an array whose only row is the unused index 0, so the loop does nothing. The same array is reused for both tables, and the ReDim clears it. Funktion goes through Val, so null or odd text becomes 0 and is clamped to 1. Reading whole tables on every call costs more, so I should check how often Get_Wochentag runs, for example inside loops over many dates.

A test should cover several cases. A holiday stored with a time component must still be found. A Funktion outside 1..4 must yield 8. Both the first and the last day of a vacation range must count, since the bounds are inclusive. A normal Monday must return 1. A failed read must return 0 with ErrFlag set.